The remote-control view no longer compiles. Wherever it checks whether the user's temperature setting is Fahrenheit, converts a Fahrenheit value to Celsius before sending it to the units, or picks the Fahrenheit default of 75, it refers to the measure types by names that the rest of the solution no longer uses. Because of this the application cannot be built or run, and the new program tests cannot exercise it. The view should build again against the current names. Setpoint, limit and default behaviour in both Fahrenheit and Celsius modes must stay exactly as it is.

The view compares ServiceManager.ConfigService.CurrentMetric.Temperature against MeasureType.FAHRENHEIT in several places. The first group is the handlers that send the set temperature and the four limits: cool lower, cool upper, heat lower and heat upper. When the setting is Fahrenheit, each one runs Metric.Convert(MeasureType.FAHRENHEIT, MeasureType.CELSIUS, value), and the result goes to _remoconController.ExecuteRemocon. The second group is the code that seeds SetTemp and the limit temperatures with 75 when nothing was set before. The last is the reset routine that puts the water buttons and the temperatures back to their defaults.

The controller that works with this view already compares against MeasureType.Celsius, where it used to use MeasureType.SI. That strongly suggests the enum members are now spelled Celsius and Fahrenheit in Pascal case, and that the upper-case spellings have gone. I still need to confirm this against the enum definition before touching anything. The build failure is therefore only a naming mismatch. Nothing in the logic is wrong.

I plan to rename each reference in place to MeasureType.Fahrenheit and MeasureType.Celsius. Another option is to add upper-case aliases back to the enum so this file keeps compiling unchanged. I am not doing that, because it would leave two names for one unit. The controller has already moved to the new names, and every comparison and every call to Metric.Convert would then depend on which spelling a file happened to use. Keeping a single spelling throughout is cleaner. I am also leaving the control flow, the literal 75 defaults and the order of conversion exactly as they are. The goal is a compiling view that behaves the same, not a restructured one.

A few edge cases need checking. Every Fahrenheit branch in the send handlers has an else branch that sends the value without conversion, and those else branches must stay untouched. The comments give 75 °F as about 23.9 °C and 86 °F as 30 °C. After the rename, the conversion should still go from Fahrenheit to Celsius and not the other way round, so I need to keep the argument order. The existing comment warns that double.ToString depends on the current culture, so the decimal separator can vary. That is a pre-existing concern and outside this fix, so I am not changing it here. I also need to check that Action.ACTemp and the limit actions still resolve to the view's own Action type inside this namespace. The controller needed an explicit alias for this, probably because System.Action also became visible there.

Other code has to change for the solution to build as a whole. I should search every file that still uses FAHRENHEIT, CELSIUS or SI on MeasureType and bring it to the same spelling, as the controller already does. The controllers are also being aligned with other renamed members, such as CommunicationStatus.OnReplay and the NPacket types. Those changes belong to the same effort, but not to this file.

For tests, the main point is that the solution builds and the program can be driven end to end. A focused test should set the metric to Fahrenheit, step the set temperature and each limit, and check that the value passed to ExecuteRemocon is the Celsius conversion, for example 30 for 86. With the metric set to Celsius, the value should pass through unchanged. A further test should check that a fresh selection or a reset gives 75 for the set temperature and the limits in Fahrenheit mode.